In the region chat, tapping another player's avatar on their message does nothing useful, because a received message has no idea who sent it beyond the room nickname. Messages should carry the sender's player id, or 0 when it can't be known, so the chat view can open that player's profile from the avatar.

Today OnMessage builds a ChatMessage from a groupchat message using only the room name (From.User), the nickname (From.Resource), the body and the delay. The nickname is just a display name. The sender's chat login, which is the player id, only shows up in the room presences, in MucItemJid, and the presence handler currently keeps nothing from it except the user list. So the fix is to remember each occupant's login by nickname whenever a presence carries a MucItemJid. Then, on each message, I look up the login by From.Resource and parse it as a long. If no presence showed it, or it doesn't parse, long.TryParse leaves 0, and 0 is the documented "unknown" value. I could have tried to read the id from the message itself, but groupchat messages arrive from the room JID, so the presence data is where the real login is.

ChatMessage gains a playerId constructor parameter and a PlayerId property. The widget that builds entries passes it through. The map is keyed by nickname only, not per room, and I keep entries after an unavailable presence, which seems acceptable. A test should have a second account join the region room and send a message, then check that tapping its avatar opens that player's profile.